Clearing a dravivioCollectionNotificator does not seem to let go of its items. After Clear, an item that was in the collection can still raise ItemChanged. If the item is added back, one property change may be forwarded twice. Clear should drop items the same way removing them does.

The existing test already covers removal through RemoveAll, where the removed items stop counting. Clear is probably a separate path, perhaps the base collection's clear-items override, that empties the list without detaching each item's PropertyChanged handler. That would leave two faults. A cleared item keeps forwarding its changes to ItemChanged. Adding it again attaches a second handler, so one change is counted twice. The fix I want is for Clear to detach the handler from every current item before the list is emptied, so it matches what single-item removal does. Only resubscribing on add, or guarding against duplicate handlers, would still leave cleared items forwarding.

The test needs an item whose change I can raise on demand. I'll add a small nested Notifying class derived from dravivioPropertyChangeNotificator with a Change method that calls OnPropertyChanged. The steps are: add the item, clear, change it, add it again, change it again, then assert exactly one ItemChanged. This catches both the leftover subscription and the doubled one.